Enemy turrets sometimes decide they have a clear line of fire at the player when something else is actually in the way, or decide the player is blocked when it isn't. The line-of-sight check seems to judge by whichever ray hit comes back first, not the closest one. Turrets should only treat the target as visible when the nearest obstruction along the ray belongs to the target.

The line-of-sight method walks the RayHits buffer up to hitCount, skips entries with a null collider, and returns on the very first non-null entry. It either matches it against targetHealth's transform or targetTransform, or returns false. So the loop never goes past the first valid hit. That is a problem if the hits come back in no particular order, which is probably the case for the non-alloc raycast that fills this buffer (worth confirming). In that case "first" is arbitrary. A wall behind the player can block the shot, and a player behind a wall can be seen.

I'll scan every hit and track the smallest RayHits[i].distance and its index. Then I'll run the existing target comparison once on that nearest collider. Sorting the buffer isn't needed, since only the minimum matters. Some edge cases stay as they are. When hitCount is zero or every collider is null, the method still returns true. When there is no targetHealth match and targetTransform is null, it still returns false. A test should place an obstacle between turret and target while the buffer lists the target first, and expect false. It should also cover the reverse case, target nearest with an obstacle behind it, and expect true.